The data access classes are hard to read because of vague local and field names. The SecurePassword helper is held in a field called `_password`, which reads as if it held a password value rather than the object that encrypts and decrypts one. The config lookup builds its result in a variable named `results` even though it returns a single Config. Some parameter calls also carry needless `(object)` casts. I want these names to say what they hold and the noise gone, with no change in behaviour. That way the password and config code can be reviewed and maintained without confusion.

In this mailbox data access class, a field `_password` holds a `Security.SecurePassword` instance. Every read path calls `_password.Decrypt` on the MailboxPassword and Office365MailboxPassword columns, and all three insert or update paths call `_password.Encrypt` before binding parameters. The trouble is the name. `_password.Decrypt(passwd)` reads as though a password decrypts another password, and next to locals like `passwd` and `OfficeMailboxPassword` it is easy to mix up which is the value and which is the helper. I am renaming the field to `_securePassword` so it matches its type. Every call site changes with it, and that is all the change does.

The field is private and named the same way in another data access class, the domain one, where it decrypts TargetExchangePassword and the EWS admin passwords. I want both classes renamed the same way so they do not drift. Other classes might declare a similar field. I still need to grep for `_password` across the project to make sure nothing references the old name. Since the field is private, the compiler will catch any use I miss inside the class.

The two parameter blocks that upsert a mailbox use `AddWithValue("@DomainId", (object)mailbox.DomainId)` and `AddWithValue("@MailboxAddress", (object)mailbox.MailboxAddress.ToLower())`. AddWithValue already takes an object, so boxing the int or passing the string directly gives the same parameter value, and I am dropping those casts. The other `(object)` casts have to stay. In `mailbox.MailboxId == 0 ? DBNull.Value : (object)mailbox.MailboxId` and the encrypt-or-DBNull ternaries, the two branches need a common type, and the cast provides it. The first insert path already passes DomainId and MailboxAddress without a cast, so the three paths line up afterward.

In the config reader, the local `results` becomes `config`. The loop still overwrites Name and Value on each row. The existing comment still holds: the last row in OrderBy order wins, and when nothing matches, a non-null Config with both fields unset comes back. I am not changing that contract, only the name.

Edge cases are about keeping behaviour the same. Empty or NULL password columns still give null without calling Decrypt, and empty passwords are still written as DBNull. StateId 0 is still stored as 1. IsATCMigrated still reads true for anything other than the exact text "False". Lowercasing of addresses is untouched. Alongside this, the scheduler's worker loop gets clearer names (`doneEvents`, `migrations`, `migration`), and the email-records class renames `x` to `failedUidText`, in the same spirit.

Because this is a pure rename, the tests should pin down round trips rather than anything new. If I insert a mailbox with a non-empty MailboxPassword and Office365MailboxPassword and then list it, I should get the plaintext back. If I insert with empty passwords, both columns should read back as null. DomainId and the lowercased MailboxAddress should survive both upsert paths unchanged. A config lookup with no match should return a non-null Config with Name and Value unset, and one with several matches should return the last row's values.